The busy overlay's Show method is being reworked around two different ideas: whether the user can cancel the operation, and whether progress is indeterminate. The advanced-cleanup screen still calls it with the old determinate/spinner arguments, so it no longer lines up with the new signature. Every long-running operation here has no partial progress and must not be interrupted halfway. Examples are detection, Windows.old cleanup, turning off hibernation and deleting restore points. Each should show an indeterminate, non-cancellable busy state.

Right now this control calls Busy.Show with a title and a detail line, passing determinate: false and showSpinner: true. That happens in four places: the initial detection of Windows.old, hibernation and restore points; the Windows.old recycle; the powercfg call; and the vssadmin call. Each call describes how the overlay looks. It says nothing about whether the user may abort. Since the overlay API now has named parameters cancellable and indeterminate, these call sites have to state both.

None of these operations can be cancelled usefully. Cleaner.RecyclePath runs inside Task.Run without a token. The elevated powercfg and vssadmin commands go through AdvancedOps.RunElevated and a UAC prompt, and stopping those midway would leave things half-done. So cancellable: false is correct throughout. They also report no progress, so indeterminate: true matches what determinate: false meant before. The spinner used to be a separate flag. I probably want the overlay itself to show the spinner whenever it is indeterminate, which I still need to confirm in the busy-overlay code. I am keeping the titles, the detail text and the delayed show on the detection path (shown only when done != work) exactly as they are.

Other callers of Busy.Show probably need the same migration, and I still have to look for them. A test should check that each of these four actions shows an overlay with no cancel affordance and an indeterminate bar, and that the overlay is hidden again after the awaited task completes.